The checks that every device-picker form opens without error when more than eight free devices are discovered are spread over five near-identical tests. One covers the camera wizard, one the BrinoRel controller wizard, one the lane wizard's part tracker step, and two the camera and mass controller select dialogs. Each seeds nine devices of one type and clears the shared discovery list itself. An overflow test already does the same for part trackers, T4000s and SIMs. I want the whole "nine devices, eight buttons" scenario covered in that one test, so it cannot drift apart and leave shared state behind.

There is already a test that clears DiscoveredDevices and then loops over PartTracker, T4000 and SIM, filling nine entries of each into DiscoveredDevices.Devices at index DiscoveredDevices.Count. Inside a try, it drives a few wizards through private methods by reflection: OnStepSelected with step 1, and OnNext on a FormT4kInterfaceWizard. It clears the list again in the finally block. Elsewhere in the class, five separate facts do the same thing one type at a time. Each calls Discover with nine devices of a single type, opens one form, and clears in its own finally. CameraWizardOpensItsDeviceStepWithNineCameras and BrinoRelWizardOpensItsDeviceStepWithNineControllers use OpenStep on the device step. LaneWizardOpensItsPartTrackerStepWithNineTrackers invokes OnNext on FormLaneWizard(0). SelectCameraOpensWithNineCameras and SelectMassSensorOpensWithNineControllers construct and dispose the select dialogs.

These five facts are really one scenario, each with its own setup and teardown around global static state. That is duplication, and it also means five more chances for a test to seed DiscoveredDevices and affect its neighbours if a clear is ever missed. The overflow test is already the home for "more devices than buttons", so I will fold them into it.

Concretely, I will add MonochromeCamera and BrinoRelController to the type array in that loop, so it seeds nine of each of five types. In the try block, after the existing T4000 wizard call, I will run the same actions the five facts ran. I will invoke OnNext on a FormLaneWizard(0). I will construct and dispose FormSelectCamera(0, 0, 0) and FormSelectBrinoRelController(0, 0, 0). I will use OpenStep on FormCameraWizard with "SelectCameraDeviceStep" and on FormBrinoRelControllerWizard with "SelectBrinoRelControllerDeviceStep". The lane wizard call can use the existing Private binding flags constant rather than spelling the flags out again. Then I will delete the five standalone facts. The alternative of keeping them and only sharing a helper would still leave five setup/teardown pairs, so merging is simpler.

A few things need checking. The loop now writes 45 entries by index, so the Devices array must have room for that many; I will confirm its capacity. Mixing types means each form now sees devices it should ignore. I expect the forms to filter by DeviceType, so each still sees exactly nine candidates of its own type. If any form counted all discovered devices instead, the merged test would exercise something different from the old facts, so it is worth a look. The lane wizard's part tracker step previously ran with only part trackers present; with T4000s, SIMs, cameras and controllers also present, it should still show just the trackers.

Order inside the try matters a little. The earlier wizard calls run first and may claim or mark devices. The camera and BrinoRel forms look for free devices, so I should make sure nothing before them assigns cameras or controllers to configuration and shrinks the free pool below nine. The finally clear stays as it is and now covers all five types at once.

The Discover helper may still be used by other tests in the class, so I will leave it and only check afterwards whether it has any callers left. What the merged test pins down is simple: with nine discovered devices of every type that has a picker, every picker form and wizard step opens and closes without throwing, even though only eight buttons fit.